The code that fills the 0401 dependant-allowance sheet, and the part after it that writes the non-aggregated income lines (167, 168, 173, 165), is hard to read because its local variables have cryptic or misleading names. Examples are sz3, neve, nevek, bf and Ossz. The name motteltkod is the worst: in one loop it holds the current month's dependant code, and in another it holds the previous month's. Anyone checking the sheet logic has to trace every variable by hand. The names should say what each value is, and the form output must not change at all.

The method first exits for simplified employment. It then copies the person's dependants into a list and appends synthetic unborn-child entries when the pregnancy overlaps the payroll period. Next it filters that list to the dependants that must appear on the sheet: a dependant appears when its code this month is not NemSzamit0, or when the code differs from last month's. It writes the header page and, where the allowance is shared, the spouse data. It then pages through the filtered dependants three to a page, ordered by birth date. After that, the grouped SZEJUT items are used to fill the dividend, privatisation, business-withdrawal and exchange-gain fields. The logic works. The problem is that the names hide what the values are.

The variable sz3 is simply the person, so I am calling it szemely. The name neve suggests a name, but it is the full dependant list including unborn children, so it becomes eltartottLista. The name nevek is the filtered list of dependants that must be printed, so it becomes kiirandoEltartottak. In the filter loop, motteltkod holds the code for Honap, and the comparison against Honap - 1 happens inline. I am renaming it eltkod. That also makes it match the page loop, which already calls the current code eltkod and forces it to Kedvezmenyezett1 for unborn children in the same way. In the page loop, the same old name motteltkod holds the previous month's code, so there it becomes elozoEltkod. After this, the comparison eltkod != elozoEltkod reads as what it is. Ossz holds the result of CsaladiKedvezmenyMaximuma, so it becomes kedvezmenyMaximuma. The name bf holds the items grouped by return line, so it becomes adatlapSorok.

I am only renaming. I am not restructuring, even though the code invites it. The repeated Where(e => e.AdatlapSor == "...") calls could be folded into a lookup. The forced unborn-child code is computed in two places and could be shared. Either change would touch behaviour-sensitive paths in a return form, and I want a change that is trivially checkable as output-neutral. I am also removing a stray double semicolon after the unborn-child assignment in the page loop, and one pair of redundant parentheses around sz.EgyebOsztalekElolegAdoja before Kerekit(). Neither changes the meaning.

I need to check the scope of the reused name eltkod. The filter loop's eltkod is declared inside the foreach body, and the page loop's eltkod is declared later inside the paging for loop. These are sibling blocks, not nested ones, so C# should accept the same name in both. I will let the compiler confirm this. Every use of nevek also has to change: the Add in the filter loop, the early-return count check, the header condition, the OrderBy enumerator, and the page-count bound (Count + 2) / 3. If any one is missed, the build fails rather than the behaviour silently changing.

The neighbouring form builders get the same kind of tidy-up. That includes fixing misspellings such as telejes and ReszmunkLatszamm10alatt, giving clearer names such as potlapokSzama, replacing Count() with Count on lists, and replacing HasValue/GetValueOrDefault with ??. I am keeping each of these as pure naming or idiom changes, so the whole set can be reviewed as having no functional effect.

A test should compare generated sheets before and after the change. It should cover dependants whose code drops to NemSzamit0, unborn-child entries, a page-count case such as 7 dependants giving 3 pages, spouse sharing by GyerekekSzama3, and payrolls with line-167 and line-165 items. It should pin down that every field value is identical.